The private helper that picks the version-compatible entries from InputRegisterInfoList is called GetActualStateBits. It does not return state bits. It returns input register info. The name misleads anyone reading the CSV header and value export code, so it should say what it returns. Behaviour must stay exactly the same.

GetActualStateBits filters InputRegisterInfoList down to the entries where Compatible(this.Version) holds and returns them as a list. GetCSVHeader joins their Name values with "; ". GetCSV joins this[s.InputRegister].ToString() in the same order. Nothing here is a state bit, so the name probably comes from copying similar code elsewhere. It makes the export look like it dumps flags when it dumps input registers. I'm renaming it to GetActualInputRegisters, which keeps the "Actual" prefix that signals version filtering and matches the type it returns. This fits the rest of the tidy-up, where vague locals like a, b and val get descriptive names.

The method is private, so only its two callers in this class need updating, and the compiler will catch any I miss. Filtering, ordering and separator stay the same. A test only has to confirm that header and values still have the same column count and order for a given Version.